The ViewXY axis and aspect-ratio code decides whether its owning chart is still usable by calling `ChartTools.rjoko(chart, false)`. The name says nothing about what it checks. Nearby view code makes the same kind of check through other helpers, so one concept is spelled several ways. I want every such guard in this file to use the shared, clearly named chart-validity check that the rest of the charting views are moving to. Axis index clamping and aspect-ratio handling must behave exactly as they do now, while readers can see what each condition actually tests.

This file guards chart access in four places with `ChartTools.rjoko(m_Chart, false)`, or with `viewOwnerXY.m_Chart` in one of them. Two are in the X and Y axis index paths: if the chart is valid and `m_viewXY` is non-null, `iMax` becomes the axis list count minus one, and that is -1 for an empty list. The third guards the branch that forces the aspect ratio back to Off with a warning when the Y layout is stacked or segmented. The fourth, when the ratio was not set through the property and is Off, computes a rendering aspect ratio from `m_Chart.m_plotPosition`, but only when both plot dimensions are positive. The trouble is only naming: `rjoko` is opaque, and other view files make the same test through `ChartHelpers.IsChartAlive`.

I am replacing each call with `global::ElvaRo.Common.InternalExtensions.InternalExtensions.IsValidRef(chart, false)`, which is the same helper the sibling view files are switching to. I keep the second argument as `false` so that whatever that flag controls stays the same. I write the name fully qualified with `global::` so it cannot be confused with a similarly named type inside the `ElvaRo.WPF.Charting` namespaces, and so no using directive needs adding. I am not adding a local wrapper in `ChartTools`, because that would just keep a third spelling of the same test alive.

Every other part of each condition stays exactly in place: the `m_viewXY` null check, the `m_axisLayout` check, the `viewOwnerXY` null check, and both `m_plotPosition` comparisons. Before I rely on this, I still need to confirm that `IsValidRef` matches `rjoko` when the chart is null or disposed, and whether `rjoko` has other callers. Tests should check three things with no chart and with a live chart. The axis index should fall to -1 when the axis list is empty. A stacked Y layout should still reset the aspect ratio to Off. The rendering ratio should be computed only when both plot dimensions are greater than zero.